The touch manager is created lazily the first time any listener registers. That ties when it exists, and where its per-frame update falls relative to the interfaces, to whoever happens to register first. A level that uses touch should hold exactly one manager, made before its interfaces, so that each frame's touch is handled before they update.

Right now AddListener checks the static mInstance and, if it is null, spawns a "PfTouchManager" GameObject with a TouchManager on it. Awake also writes itself into mInstance. So the manager appears as a side effect of the first registration, often partway through some interface's setup. Its place in the frame's update order is then accidental, and a frame's touch may reach listeners after the interfaces have already run. A manager placed in a level just overwrites the static, which hides whether two exist. I want the level to own the manager outright: it is placed there, made before the interfaces. That makes both mInstance and the lazy creation pointless, so I drop the field, the creation branch in AddListener, and Awake. The class comment should say the level holds one.

AddListener now only inserts into the static mListeners by priority. It no longer guarantees a manager exists, so registering without one in the level just means no events arrive. Every level that uses touch probably needs checking so that it creates one. The touch test now has to create the PfTouchManager itself before adding listeners. It should still pin down that the priority-1 listener hears events before the priority-20 one.